Across the BLL service classes, many methods serialize a result to JSON into a throwaway local variable (named things like s, Json or MachinePicklist) and then return that variable on the next line. This is noise, and the names are sometimes misleading. We want these methods to return the serialized result directly, with no change in behaviour, so the code is easier to read.

In the NCR class, the picklist method and the document-id method both call ICommonFunctionFrameDAL.SerializeJson, store the string in a local s, and return s straight away. The same pattern appears in other BLL classes, for example WarpingProduction, SizeSet, ResourcePunch, MaterialGrade and Fabric. Some of those locals have names that do not match what they hold, such as MachinePicklist in the employee picklist method. The local adds nothing. It is not logged, checked or used again, so the fix is to return the SerializeJson call directly. I could rename the variables instead, but that keeps the extra line and solves only the naming.

Behaviour has to stay the same. The call still sits inside the same try block, so any exception still reaches the existing catch. Where a Commit comes before serialization, as in MaterialGrade, that order must not move. No caller should notice a difference. Existing tests that compare the returned JSON strings should pass without any change.